Warehouse volume and storage-day calculations break on incomplete data. When a stored item line has no Package1 value, or Package1 is zero, the package total becomes Infinity or NaN, and that bad value spreads into the volume figures. When either the output date or the calculation deposit date picker is empty, the day count throws an exception instead of producing a result. Both situations should give sensible figures. Loose units should be ignored when there is no package size, and a missing date should count as zero days.

The package count is built as Quantity1 plus Quantity2 divided by Package1, with each value passed through ToolsShare.Nvl and defaulted to 0. Since this is double arithmetic, a null or zero Package1 does not throw. It gives Infinity, or NaN when Quantity2 is also 0. The outer Nvl does not catch either value, so the result feeds straight into the volume multiplication. The comment even records this behaviour. In the deposit-day branch, the span is found by subtracting two nullable DateTimes and hard-casting the result to TimeSpan. The subtraction gives null if either picker is empty, and the cast then throws.

For the packages, I read Package1 once into a local, defaulted to 0, and only divide when it is non-zero. Otherwise the loose-unit term is 0, so the total falls back to Quantity1. I choose this over guarding the result afterwards with an IsNaN or IsInfinity check, because that would also throw away Quantity1, and it would leave the rule for a missing package size unstated. For the dates, I coalesce the nullable subtraction to TimeSpan.Zero. That matches the existing Nvl on dSpan.Days, and a negative span is still allowed when the output date is earlier. Both comments need updating so they describe the new behaviour.

Tests should check several cases: Q1=3, Q2=6, Package1=12 still gives 3.5; Package1 null or 0 gives exactly Quantity1 with a finite volume; Q2=0 with Package1=0 is not NaN. Each date picker left empty on its own should give zero days without an exception. Whatever uses vCntDays further down probably treats zero days correctly, but that still needs a look.